When the color picker control is loaded more than once, for example when it is removed and re-added to the visual tree or hosted in a tab, the color table is filled again each time. The drop area's click handler also gets attached again, so the popup toggles several times per click. Each load should leave a single, working table and one click response.

The Loaded handler looks up PART_ColorTable through Template.FindName. If it is non-null, it arranges the color collection and fills the grid with styled elements using ColorElementStyleKey. It also finds the drop element and does `drop.MouseLeftButtonDown += drop_MouseLeftButtonDown`. Loaded fires every time the control enters the tree, not once, so both steps run again. The table probably gets duplicate children, and the click handler stacks up, so one click runs the show/hide toggle several times.

For the table, I keep a field holding the grid I last filled, and I skip the fill when the found grid is the same instance. If the template is swapped, the new grid still gets filled. That is why I compare instances rather than use a simple "already loaded" boolean. For the click handler, I remove it just before adding it. Removing a handler that is not attached does nothing, so the first load is unaffected. A test should load, unload and reload the control. It should then check that the grid's child count is unchanged and that a single click toggles the popup exactly once.